A private boolean field in the projectile behaviour is misspelled as `rebonuge`. It marks that the projectile bounced off a steep surface, but the name doesn't say so, which makes the rebound logic harder to read and search. It should have a clear, correctly spelled name. Behaviour must stay the same.

The class holds a private bool, `rebonuge`, alongside `reboundPoint` and `reboundNormal`. When a hit surface's normal gives a dot product with up below 0.5, the flag is set, and the point and normal are recorded. Later, in the destroy path after the hit stop, the flag decides whether `finalPos` becomes `reboundPoint` instead of `transform.position`. The flag means "this projectile rebounded," so I'll rename it `rebounded` to match its sibling fields.

A rename is the whole change. I'm not folding the flag into something like a nullable point, because the normal is stored too and the current structure is fine. The field is private and has three uses: the declaration, the set, and the check in the spawn-position logic. All three get the new name together. Since it is private, other files probably don't reference it, though a quick search is cheap. No serialized data depends on it because it isn't public or serialized, so no test is needed beyond confirming the build and that rebound spawning still uses the wall contact point.